Several test classes each carry their own private copy of the same helper. It runs an action while a timer answers the modal windows the action opens: message boxes get a button press by caption, and save dialogs get a typed path followed by Save. The helper also collects the message-box texts. The copies have already drifted in their comments, and any fix has to be applied to each one separately. The helper should exist once, shared by the test classes that use it. Existing tests should keep calling it as they do now and keep the same behaviour.

In this test class, `Odpowiadaj` is a private static method. It starts a WinForms timer with a 100 ms interval and runs the action. On each tick it walks `Application.OpenForms`, skips forms that are not modal or already handled, and takes the next answer from a queue, falling back to "?". For a `MessageBoxForm` it records every private string field joined by spaces. An answer of the form "plik:path" fills the editable combo box and becomes "Save". It then clicks the button whose caption, with "&" stripped, matches the answer, and closes the window if no button matches. At least one other test class has a near-identical copy of the method, so duplication is the real problem.

I am moving the method unchanged into a shared static class, `Dialogi`, as a public static method. Each caller gets `using static AS.Tests.Dialogi;`, so every existing call to `Odpowiadaj(...)` compiles as it stands and no test body needs editing. I could have made it an instance method on a base class, but the callers are static helpers in unrelated classes, and a static import is the least intrusive option. The `Okna` answerer moves into the same file as a namespace-level type. One test class that kept it nested now drops its copy. Other classes keep their own `Okna` with different rules, so the shared one must not collide with them. Nested types shadow it, so that should hold, but it still needs a check.

In this file I need to confirm that nothing else relied on the private method, and that the usings the method needed (Reflection, Linq) are still required by the rest of the file or can be trimmed. The test to watch is the existing suite. Tests that save files or answer Yes/No prompts must produce the same message texts and files as before, which shows the shared helper behaves identically.